When a result wrapped in AsyncResult finishes, its Completed event fires on the background thread where the inner result ran. UI handlers, such as the connection check's status display, then fail. There is a second problem: if a Completed handler throws, the wrapper can complete a second time. It should complete exactly once, and always on the UI thread.

Right now Execute subscribes to _inner.Completed and forwards the event straight to this result's Completed. It then runs the inner result through Executor.OnBackgroundThread, and an exception from that run is also raised as Completed in the catch block. Both paths therefore fire on the background thread. A handler that throws while running inside the inner result's Completed probably propagates back into the inner result's execution. From there it can come back as the inner result's error, or land in the catch, and the wrapper completes again.

I'll route both paths through one local handler, "complete". It uses Interlocked.Exchange on a flag, so only the first call gets through, and it marshals that call with Executor.OnUIThread. The catch block calls the same handler rather than raising Completed directly. ActionResult needs the same UI-thread marshalling. A test should start Caliburn on a real UI thread, make the first handler call throw, and assert that Completed ran exactly once, on that thread.